The comments in the practice-shooting part of MyCtrlPlayer are written in English, while the rest of the project's comments are in Chinese. Translate them into Chinese, with the same meaning, so the codebase reads consistently for the team that maintains it.

This partial of MyCtrlPlayer has three English comments. One is on ShootPracticeRange, which is 200f and sets the reach of the practice shot. One is on GetAimedShootTarget: it returns the target part along the aim (the centre of the main camera's view), ignoring the player himself, or null when there is none. One is on GunShootPracticeTarget: the shot hits the raised target or nothing, and a hit on the current target marks it, along with the part hit (head or body), and notifies the game. The project convention is probably Chinese comments, so these stand out. Other files may need the same treatment, and I still have to check them.

This is only a comment change, so each comment keeps its place and its exact meaning. I keep the project's "//" style without a space after the slashes. The code stays the same, so there is no behaviour to test. A build is enough to confirm that nothing breaks.